The API hub keeps its constructor, service fields and every method group in one file, and more endpoints are coming (report files, sequence counters, handling units). I want the hub split across several source files so it stays maintainable. Clients must see exactly the same hub and contract.

Today ApiHub takes five services through a primary constructor: IJalmeRelService, IReportFileService, ISequenceCounterService, IUserService and IVehicleService. It copies them into readonly fields next to the static _terminalConnections dictionary, and the User region and the other regions follow in the same file. Each new feature adds another service and another region, so this one file keeps growing. I don't want separate hubs, because that would change the route clients connect to and break the single IApiHub contract. So I'm making ApiHub a partial class. It stays one SignalR hub type, but its pieces can live in separate files.

Only one partial declaration can carry the primary constructor. So I'm moving the constructor and the service fields to a single part, and this file keeps only the static connection map and its regions. I need to make sure no field or constructor parameter ends up declared twice. Any service the new areas need, probably the handling unit service too, gets added in that one part. A test should check that the hub still resolves from DI with all its dependencies and that existing methods such as the user calls behave the same.